The mission test only checks that one bombed tank gets its destroyed flag set. It never shows that bombing matters in play. It should show that once the enemy tanks are bombed, they stop hurting the player, so a bombed tank that keeps firing gets caught.

Right now the test lets 45 seconds pass and confirms the player's hitNumber has dropped, so the tanks are clearly firing. Then it bombs enemyTank0 through gotBombed(null) and asserts tank.destroyed. That checks internal state on a single tank, not behaviour. A tank could be flagged destroyed and still shoot, and the test would pass. There is also a second tank, enemyTank1, so I can't check behaviour until both are bombed.

My plan is to bomb both named tanks, record hitNumber, advance 60 seconds, and assert that hitNumber is unchanged. I'm choosing an observable check over asserting destroyed on each tank because it covers whatever actually deals the damage. The risk is that some other attacker in this mission could lower hitNumber during that window and make the test fail for the wrong reason. I still need to confirm that these two tanks are the only sources of hits at this point, before the hangar steps that follow.